In the base entity edit tab, the submit button's label ("Apply Change" vs "Add BaseEntity") and Save's add-or-update decision each work out on their own which existing base entity matches the entry being edited. The two copies of this lookup can drift apart, and then the button could promise an add while Save performs an update, or the reverse. Both should always agree.

At present the render code picks the button text with BSE.BaseEntity.Any on Name equal to SBBE.Name, falling back to selectedBaseEntityEditModel?.Name. Save separately runs FirstOrDefault with the same predicate and adds when the result is null. A comment above the label already says the label must follow the name match that Save uses, so the rule is known but kept only by convention. If one copy changes, for example to compare names differently or to change the fallback, and the other does not, the UI misreports what Save will do. I will move the lookup into one private method that returns the matching BaseEntity or null. The label then tests for non-null, and Save uses the returned instance. I prefer returning the entity over a bool helper because Save needs the instance to write the edited fields back onto it.

Edge cases stay as they are. When SBBE.Name is null and nothing is selected in the dropdown, the predicate compares against null, so an existing entry with a null Name would count as a match. This behaves the same as before. The doc comment on Save needs to point at the shared lookup. A test should confirm that the label reads "Apply Change" exactly when Save updates an existing entry, and "Add BaseEntity" when Save adds one. This should hold for an existing entry and for a new entry chosen from the dropdown.